The burst analyzer's parameter naming no longer fits. The new burst and network-burst parameter displays name their curves after the burst parameters, and "SpikeCount" and "SpikeFrequency" read oddly next to "Duration" and "InterBurstInterval". We want these two parameters to be simply "Count" and "Frequency" everywhere they appear. The exporter's entry points are also hard to follow: the one that writes per-electrode bursts carries a network-burst name, and the array-level one carries a plain-burst name. Exported files must stay exactly as they are, with the same columns, precision and NaN handling.

The online ASCII export builds one tab-separated line per burst. For duration, spike count and spike frequency it looks up the parameter description through ParameterHelper.GetDescription, divides the value by ConversionFactorForExport, and formats it with "F" plus the description's Precision. A burst whose InterBurstInterval is long.MinValue, meaning it has no preceding burst, is written as NaN. For each array, the online path then fills a StringBuilder with two calls. WriteNetworkBurstData takes the electrodes, the id dictionary and burstDetectorOnlineProviders. WriteBurstData takes the array index and networkBurstDetectorOnlineProviders. Each name describes the other call's job, which is the confusing part.

I am renaming the EnBurstAnalyzerParameter members to Count and Frequency, because the display view models build their series names from the enum's ToString and use the cast enum value as the curve index. I don't want a separate display-name mapping; the enum name itself should be the visible label. The data fields on the burst record, SpikeCount and SpikeFrequency, keep their names, since they really are spike counts. In this file I only switch the enum references used for the conversion-factor and precision lookups. The arithmetic and formatting stay as they are. I also rename the exporter calls to ExportBursts for the per-electrode data and ExportAggregatedNetworkBurstResultsForArray for the array aggregate, keeping their arguments and order. The electrode bursts are still written before the network aggregate, into the same builder.

Other places need checking too. The parameter descriptions keyed by the enum must now be registered under Count and Frequency, or GetDescription will fail at runtime. The exporter class needs the matching method renames. Any header row, settings file or saved list of shown parameters that stores the old enum names probably needs looking at, since persisted names would no longer parse. Because the curve index comes from the enum's integer value, the enum values must not be reordered.

A test should export a few known bursts, including a first burst with no predecessor, and check that the output is byte-identical to the old format. That covers the column order, the count and frequency precision, and NaN for the missing interval. It should also check that the display series names include Count and Frequency at the expected indices.